The bonus-world part of this login view still checks the user's status against the status type from the Talberex mobile API. The connection's BonusweltUserStatus probably no longer uses that type, so the comparisons either fail to compile or no longer match. Please make the view compare against the status type that Gem2GoHttpConnection itself provides. The behaviour must stay the same: the participation terms load only for users not in the three-week state, the join section shows for logged-in users who have not joined yet, and the cancel button and promotion show only for the three-week state.

The view reads httpConnection.BonusweltUserStatus in four places. During setup, when Tools.IsBonusWorld is true and the status is not Status3WochenNichtTeilnehmend, it fetches the participation terms through getDataList with "getBonusWeltTeilnahmebedingungText". Later it sets visibility on three views. slJoinBonusProgram shows for a logged-in user with status nochNichtTeilnehmend. btnCancelBonusWorld and slBonusPromotion, each checked for null first, show for a logged-in user with status Status3WochenNichtTeilnehmend. The setup check names the enum by its full path, gem2go.TalberexMobileApi.TalberexMobileApi_BonusweltUserStatus. The visibility checks use the short TalberexMobileApi_BonusweltUserStatus, probably through a using directive.

The problem is that the property's type and the enum being compared against have drifted apart. The connection class exposes its own eBonusweltUserStatus, so the fix that follows from the code is to compare against Gem2GoHttpConnection.eBonusweltUserStatus. Casting the property back to the Talberex enum would also compile, but it would depend on both enums having the same underlying values, which I cannot count on. I also prefer writing the qualified name Gem2GoHttpConnection.eBonusweltUserStatus at each comparison instead of adding another using directive. That makes every site read the same way and avoids name clashes if both enums stay reachable.

The member names stay nochNichtTeilnehmend and Status3WochenNichtTeilnehmend, so the conditions keep their exact meaning and only the type changes. A data enum elsewhere now also declares members with these names, mapped to INVALID and VALID. I still need to confirm that this view never resolves to that enum by accident. The null guards on btnCancelBonusWorld and slBonusPromotion stay as they are. btnJoinBonusWorld and btnCancelJoinBonusWorld remain always visible.

Once the change is made, the Talberex using directive in this file may become unused and should be checked. Other views that compare BonusweltUserStatus probably need the same update. A test should set up a connection in each status, both logged in and logged out. It should confirm that the terms load only when the status is not Status3WochenNichtTeilnehmend, and that each view's visibility follows the rules above.